The Commander window has a few display and recovery glitches. Kelvin readings are off by 0.15, so 20 °C shows as 293.0 K instead of 293.2 K. When focuser 2 is connected as a Sync-type device, its sync position box and units label can stay hidden. If a driver's setup dialog throws, the main window can stay hidden and disabled, leaving the user with no visible app. Restoring the full layout from the menu also leaves the Sync/Home button option unticked. All of these should behave correctly and consistently with the other Commander views.

In the status update, the Kelvin case for each focuser adds a flat 273.0 to the Celsius reading and formats the result as "000.0". The comment even says 20 °C shows as 293.0. Because that format keeps one decimal, the missing 0.15 is visible: 20 °C should read 293.2. The fix is to use 273.15 for both focuser 1 and focuser 2. I also need to update the comment so it no longer states the wrong figure. The other Commander views have the same offset, and I am correcting those as well so every panel agrees.

For focuser 2, the connected branch that sets up the Sync layout changes the button text to "Sync" and enables SyncPosF2_TB. It never makes the text box or SyncUnitsF2_LBL visible. The Home layout probably hides them. So after a device that was shown as Home changes to Sync, the button says Sync but the field for the target position is missing. Setting both controls visible in that branch makes the Sync layout complete. This is the same change I am making in the matching view.

The two setup-dialog handlers stop statusUpdateTimer, disable the form and hide it, then call Action("SetupDialogNonStandard", …). Enabled = true and Show() sit inside the try, straight after that call and the Refresh() that follows it. The finally block only re-enables the timer. If the driver call throws, the catch runs, the timer restarts, and the window stays hidden and disabled. That is worse than the original error. One option is to repeat Enabled/Show in the catch. Moving them into finally is simpler, and it covers every exit path, including an exception thrown later by the Sync/Home re-derivation. A side effect of the move is that the form is shown only after that re-derivation finishes rather than before it. That ordering is fine, and arguably better, since the user never sees a half-updated layout.

The menu handler that restores the layout sets absoluteFocusAdjust, relativeFocusOffsets and absoluteFocusPresets as checked, but not syncHomeButtonToolStripMenuItem. After a reset, that menu therefore disagrees with what is meant to be shown. Adding that item keeps the ticks consistent. The handler's own comment says setting Checked does not raise Click. I still need to look at whether the Sync/Home visibility is applied elsewhere in that handler, or whether it also needs its click handler called.

Tests should pin down several things. The Kelvin readout for a known temperature should show the 273.15 offset, which in the other panel's test moves the expected value from 294.5 to 294.7. A setup dialog that throws should leave the form Visible and Enabled, with the timer running. After a focuser 2 change from Home to Sync, SyncPosF2_TB and SyncUnitsF2_LBL should both be visible. Finally, the layout reset should leave the Sync/Home menu item checked.